In the XPath single-node lookup, the local variables carry misleading names: the matched node is called byteArrayToItem and the wrapped result is called properties, though neither relates to byte arrays or properties. Rename them so readers are not misled when debugging XPath lookups, with no change to behaviour.

Today SelectSingleNode calls the native node's SelectSingleNode, passing mgr.NativeNSMgr when a namespace manager is given and omitting it otherwise. It holds the match in a variable named byteArrayToItem and returns null when nothing matches. Otherwise it wraps the match with CreateFromUnderlyingNode into a local named properties and returns that local. Any exception is rethrown inside a RuntimeException. The names have nothing to do with what the values hold, which makes an otherwise simple method confusing. The same names appear in the document's SelectSingleElement, and other files have similar leftovers such as val_Renamed, lCBIdx and tmp, so I am cleaning them up together.

I rename the match to selected and return the result of CreateFromUnderlyingNode directly instead of going through a temporary. The null check, the namespace-manager branch and the exception wrapping stay exactly as they are. Nothing public changes. Existing tests should still pass: a prefixed query with a manager, an unprefixed one without, a miss returning null, and an invalid XPath surfacing as a RuntimeException.